The Teigha.UserIO prompt-options types are being folded into LanlaZa.EditorInput. The LanlaZa PromptOptions cannot yet be built from native null-terminated prompt and keyword strings. Prompts that come from native code need to keep working after the merge, as fixed, read-only options.

The Teigha.UserIO PromptOptions has internal unsafe constructors that take a char* prompt, a char* keyword list and a boxed default. They set the message, mark the instance read-only, keep keyword appending on, and parse keywords only when the pointer is non-null. The LanlaZa.EditorInput PromptOptions has only string-based constructors. Once the Teigha copy goes away, native-originated prompts have nothing to construct. I'll carry over the same two pointer constructors, with the two-argument form chaining to the three-argument one with a null default. That is better than converting to managed strings and going through CommonInitReadOnly, because it keeps the lazy keyword behaviour: when pKeywords is null, m_keywords stays null until Keywords is first read.

The keyword overload relies on KeywordCollection accepting a char*. I still need to check that this constructor exists on the LanlaZa side. The LanlaZa.ApplicationServices using looks unused here and can go. Callers that referred to Teigha.UserIO types now import LanlaZa.EditorInput. Tests should check that a pointer-built instance is read-only, so mutators probably throw InvalidOperationException. A null keyword pointer should still yield an empty Keywords collection, and the two-argument form should carry no default.